The layout-creation routine in the idMainPaper module calls bare AcadApplication for ZoomExtents, ZoomScaled, and ZoomAll. This does not bind to the application object when the project builds against the interop and host layer used for testing, so the module breaks the build or the loaded plug-in. These zoom calls should reach the running AutoCAD application the same way the rest of the project does.

After the viewport is activated, the routine zooms to extents and scales by 0.2 relative to paper space. After the W_圖說 layer is made current, it zooms all and scales by 0.95 relative. All four calls go through an unqualified AcadApplication. That name is unclear here. In the sibling idMainPaper file it appears as AcadApplication.AcadApplication, and the idMainP module already spells out Autodesk.AutoCAD.ApplicationServices.Application.AcadApplication. An unqualified reference probably resolves to something else, or to nothing, under the current imports. I will use the fully qualified Application.AcadApplication path so the call does not depend on the file's imports. I could add an Imports statement instead, but with several AcadApplication-named things around, that risks a new ambiguity.

The arguments stay as they are: 0.2 with acZoomScaledRelativePSpace, and 0.95 with acZoomScaledRelative. Both keep their Interop.Common enum qualification, and the MSpace toggling around the first pair is left alone. Other files are getting the same kind of qualification for enums and OpenMode, so these edits belong to that effort. A test should load the plug-in into the host fixture and run this layout routine. It should check that the routine completes, and ideally that the zoom calls reach the host's application object.